When CreateSphericalStampParts or BuildBends3DCenterLines fills a result object the caller passed in, the wrapper the caller gets back is always marked as owning the native result. The caller's original wrapper keeps its own ownership too, so the same native result can end up with two owners and be freed twice. Afterwards the native result should have exactly one owner, matching whatever ownership the caller's wrapper had.

Right now both methods get the native pointer from the caller's wrapper through Module1's Get...ResultPointer helper and let the kernel fill that storage. They then build a new wrapper over the same pointer with pointerOwner: true and assign it to the ref parameter. The old wrapper's flag is never changed. If the caller's wrapper already owned the pointer, there are now two owners of one block. If it did not own it, the new wrapper claims ownership of memory it was never given. The comment that says disposing the new result frees the native object is only right in the second case, and that is not the typical one.

I'll read IsPointerOwner from the incoming wrapper and call ReplaceNPtr(ptr, false, false) on it so it gives up ownership without freeing anything. I'm assuming that is what those two false arguments mean, and I still need to check ReplaceNPtr's signature to be sure. The rebuilt wrapper then gets the saved ownership flag. Copying the flag rather than forcing false keeps ownership transferred, not dropped. Both methods get the same treatment, and the comments need updating. A test should start from an owning wrapper, run the bends call, and check two things: the returned wrapper's MPtr is the original block, and exactly one of the two wrappers reports IsPointerOwner.